Several UI test classes in the Diagnose test project each carry their own private copy of the same two helpers. One finds a typed MDI child of FrmMain2. The other starts FrmMain2 logged in as admin and then runs UI steps. The copies differ only in whether a working date is passed to the login, so any fix or tweak has to be made in every class by hand. I want these helpers defined once in the shared UI test harness and used by all the test classes. Test behaviour must stay the same.

Right now this test class defines its own `Con<T>`. It casts the single MDI child of FrmMain2 whose exact type is T. It also has a private `ChayDaDangNhap` that calls `Ui.Chay` with a new FrmMain2, a `Ui.DangNhap("admin", "admin")` step first, and then the caller's steps. At least two other test classes have the same pair. In one of them, `ChayDaDangNhap` passes a class-level `NgayLV` to `DangNhap` as the working date, and the others leave it out. That difference is the only one among the copies, and it is why they have drifted into separate private methods instead of one shared helper.

I want both helpers on the `Ui` harness, next to `Chay`, `DangNhap` and `Bam`. For `ChayDaDangNhap` the open question is how to carry the optional date. A `params` array must come last, so the date has to be a leading parameter. I'll make it a nullable `DateTime` and forward it straight to `DangNhap`, which, going by the existing calls, already accepts the date as its third argument, optional in one and explicit in the other. Whether null there really means "today" needs a look at `DangNhap`. The doc comment I plan to write says the date defaults to today, so that should be checked before I commit to the wording. Callers that never cared about the date pass `null` explicitly, and the stock test class passes `NgayLV`. I prefer that to overloads, because a `ChayDaDangNhap(params Buoc[])` next to a `ChayDaDangNhap(DateTime?, params Buoc[])` would invite ambiguity and hide which date a test runs on.

For `Con<T>` I'll widen the parameter from `FrmMain2` to `Form`. Only `MdiChildren` is used, so nothing is lost, and the harness then needs no reference to a specific main form type. `ChayDaDangNhap` still constructs `Forms.FrmMain2` itself, so the harness has to resolve that namespace. The lambdas in `Ui.Chinh` hand over an `m` that is probably typed as FrmMain2, and that converts to `Form` implicitly. The generic constraint `where T : Form` stays, and so does `Single`, so a test still fails loudly if there are zero or several children of that type. That matters for the test that reopens the abnormality window and asserts the same instance comes back.

In this file every `ChayDaDangNhap(...)` becomes `Ui.ChayDaDangNhap(null, ...)` and every `Con<...>` becomes `Ui.Con<...>`. That includes the one qualified as `LibraryApp.FrmNhatKyThaoTac`. I'll delete the two private members. One call is not a candidate: the one that logs in as "binh" with password "1" to check that the date picker is disabled for a non-admin user. That path uses `Ui.Chay` directly with a different account, so it keeps its explicit form. Only its `Con` call moves to `Ui.Con`. The same replacement applies in the catalogue test class and in the stock test class, where `NgayLV` is threaded through in place of `null`.

While I'm in the harness I'll drop the leftover `DBGUI` debug line in the timer tick that writes open forms to stderr. It is unrelated noise, and the timeout message already reports the newest window when a step hangs.

No new test is needed. The refactor is checked by the existing UI tests still passing unchanged: the diagnosis flows, cancelling results, the operation log, the catalogue screens and the stock reports. The stock tests matter most, because they are the ones that pin the working date, so their balances show whether the date still reaches the login. The rest confirm that passing `null` behaves like the old call that left the date out.